In the clue-node placement code, the local variable holding the randomly picked node is called `newClueNodeIndex`, yet it holds a node id, not a list index. A comment warns about this. The misleading name makes the code harder to read and invites misuse, so the variable should be named for what it holds, with behaviour unchanged.

When `potentialNodes` is non-empty, the code picks a random entry, and that value is used three ways. It is logged with the "Picked node" message, used as the key into `_gridNodes` to fetch the node whose `EventType`, `ClueNode` and `Theme` are then set, and passed as the start of `BFSDistance` for the incremental `MinimumDistanceToClueNode` update. The value is a node id, but the variable is named `newClueNodeIndex`. A comment apologises for this ("Despite the name, this holds a node id, not an index"), which means the name is actively misleading. A reader could easily mistake it for a position in `potentialNodes`, since the random pick works on that list.

I'll rename it to `newClueNodeId` at its declaration and at its three uses, then delete the comment because the name now says the same thing. Adding more comments or renaming the collections would widen the change for no benefit. The variable is a local, so nothing outside this block needs updating, and behaviour and log output are identical. No new test is needed; the existing clue-placement behaviour should simply still pass.